The end-game and power-up tests don't trust Play.Start to give a fresh run. They carry their own reflection-based reset of every static in the game assembly before each match and again after each test. That reset belongs in the game, not the tests: starting a scene should always begin from clean state. The tests should start matches through Play.Start alone and still get independent, repeatable runs.

Today EndGameTests has an internal Fresh helper that walks every non-generic type in the Globals assembly. It nulls or zeroes each writable static field, then calls the type's static constructor through a DynamicMethod, because, as its comment says, TypeInitializer.Invoke in Play.Start does not run a static constructor again once it has run. Both EndGameTests and PowerUpTests implement IDisposable only so Dispose can call Fresh(null), and their Match helpers call Fresh with "MENU" or "TEST_SCENE" in place of Play.Start. So the tests rebuild state behind the game's back, and a fresh start only works when it goes through test code. I want the tests to call Play.Start directly. The reset has to live behind Play.Start, probably as a proper re-initialisation of statics there, which still needs a look before I rely on it. Keeping Fresh as a thin wrapper would only hide whether Play.Start does its job.

Dropping Dispose means nothing clears state after the last test. Each test then depends on its own Play.Start wiping whatever the previous test left behind. That holds only if every static field and static constructor is covered, including readonly fields, which Fresh skipped. EndGameTests and PowerUpTests change together, and I should check the rest of the suite for other callers of EndGameTests.Fresh. A useful test runs two matches back to back, for example a finished versus match and then a fresh one, and asserts the second starts with default lives, level and power-up state.